The application's shared state class and its serial-port wrapper have meaningless names, GClass0App and GClass10SerialPort, and a helper referenced in comments is called GClass4. Every form reads state through them: the COM connection dialog, the main form, the channel and DTMF settings. That makes the code hard to read, search and review. Give these classes descriptive names and use those names consistently across the project, including in comments. The connection dialog and every other form must behave exactly as before.

In FrmConnectionCOM, the Load handler fills the port list and then branches on GClass0App.isSerialPortConnected. When it is 0, it copies GClass0App.sSerialPort into cmbCOM, but only if the saved value is not empty and starts with "COM". It sets btnConn's caption to the "FrmConnectionCOM_Connet" resource and makes that button the AcceptButton. When it is 1, it shows the saved port, sets the "FrmConnectionCOM_Disconnet" caption and moves AcceptButton to btnCancel. The click handler chooses connect or disconnect by comparing the button caption with GClass0App.rm's "FrmConnectionCOM_Connet" string. It reaches the port through GClass10SerialPort.getSerialPort().serialPort.

Nothing here is broken at runtime. The problem is that GClass0App, GClass10SerialPort and GClass4 say nothing about what they hold. One is the global application state: resource manager, saved port, connected flag, timestamp, print level, company id and label arrays. One is the singleton around the radio's serial port. One is a helper with isfreqAllow. Anyone reading the connect logic has to look these up to follow it. I'm renaming them to App, RadioSerialPort and RadioHelper. Member names stay as they are, so getSerialPort(), serialPort, rm, sSerialPort, isSerialPortConnected and uUnixTimestamp keep their meaning.

I'm doing a straight rename everywhere rather than adding using-aliases or thin wrapper classes that forward to the old ones. Aliases would leave two names for one thing, and the unclear name would keep spreading into new code. A rename that touches every reference gives one vocabulary. Because only type names change, the compiler catches any code reference I miss, though not one left in a comment.

Behaviour must stay identical, and in this dialog some of it is order-dependent. In the connect path, the port name is assigned first. If the port is already open, a warning appears and the handler returns without changing state. Otherwise Open is called, and only after it succeeds are isSerialPortConnected set to 1, the "SerialPort" app setting written and sSerialPort updated. Then the caption flips and the form closes. The disconnect path closes the port if it is open, sets the flag to 0 and clears uUnixTimestamp. Any exception is reported through the "FrmMain_ErrInfo" and "DialogTitle_Error" resources. I'm keeping the statement order exactly as it is and changing only the qualifying type name. The caption-based mode check depends on Load and the toggles using the same resource key, and that stays true.

The rename has to reach every file that uses these classes. That includes the main form's settings and UI loading, the analog channel form, the DTMF settings form and the others. It also includes comments such as the one describing idefaultRange, which should point to RadioHelper.isfreqAllow. I still need to check that no other type or namespace in the project already uses the name App, RadioSerialPort or RadioHelper. A clash there, especially with a common name like App, would cause ambiguity errors or silently bind to the wrong type. Resource keys and config keys such as "SerialPort", "SavePath", "CompanyID" and "PrintLevel" are strings and are not part of the rename.

A test should pin the observable behaviour around the rename. With the connected flag at 0 and a saved port beginning with "COM", Load should show that port and the connect caption, with btnConn as AcceptButton. With the flag at 1, it should show the disconnect caption, with btnCancel as AcceptButton. A failing Open should leave the flag at 0 and the saved port unchanged. A disconnect should leave the flag and uUnixTimestamp both at 0. Beyond that, a clean build with no remaining references to the old names is the main check.